In the camera follow update, a local called `targetPos` sits right next to the `targetpos` value the camera is moving toward, but it actually holds the interpolated position for this frame. The two names differ only by case, which invites mistakes. Behaviour must stay exactly the same.

Right now the update takes `targetpos` as the destination and lerps from the camera's current position toward it by `c1 * Time.deltaTime`. The result goes into a local named `targetPos`. That local is used to derive `cameraVelocity` from `lastPos` and is then assigned to the transform. The problem is only the name. `targetPos` and `targetpos` differ by a single capital letter, and the local is not a target at all but the position the camera takes this frame. Someone editing this could easily pass the wrong one to the lerp or the velocity calculation.

I'll rename the local to `newPos`, which says what it is. I'm leaving `targetpos` alone because `targetrot` follows the same lowercase pattern, and the variable probably lives outside this block. The local is scoped to this method, so nothing else needs to change. No test is needed beyond confirming the camera moves and its velocity reads exactly as before.